When the notice list request comes back with a failure result, nothing happens. The scene stays blocked, no error is reported, and the startup sequence never advances. A failed response should be reported, hide the notice view, and let the flow continue. Separately, the name of the notice currently shown is not tracked.

In the response handler, the success branch does its work, but the else branch is empty. A bad ResultNumber leaves the LoadingIndicator blocking the scene and the notice root active. m_Executor never gets ExecuteNext, so whatever runs after the notice step hangs. I want the failure path to unblock the scene and route a message containing the ResultNumber through OnError_GetNoticeList. It should then deactivate this gameObject and advance the executor if one is set. The null check matters because m_Executor may not always be assigned. That lets the chain continue without notices instead of stalling.

I also need m_current_NoticeName to hold the OpenParameter of whichever notice is in play. In GetNoticeList I set it per file as it downloads. When a cached notice is opened by key, I look it up with m_List_Notice.Find on NoticeKey. If the key is missing, Find probably returns null and would throw, so that case needs a look. A test should force a failing ResultNumber and check that the scene is unblocked, the error handler is invoked, and ExecuteNext is called.